The debug-menu tweaks for lighting, slow motion, driver-action floaty messages, HUD, AI, Interceptor, tutorial, UI, car colour logging, antialiasing and infinite mode do not work. Moving a slider or flipping a toggle has no effect on the game, and values set in code or by the reset entry never show up in the menu. Each menu entry should stay bound to the live tweak values, reading and writing them both ways. The existing names and ranges should stay as they are: 0–255 for colour channels, 0.0–1.0 for slow-motion scales.

Right now the registration method calls DebugMenu.Add with a menu path and then the field itself, such as m_ScreenLightAlpha, m_OverrideEnvironmentAmbientLight or m_GlobalSlowMotionScale, plus a min and max for the numeric ones. These are plain int, bool and float fields. C# passes them by value, so each menu item gets a copy taken at registration time. After that nothing connects the item to the field. Edits in the menu never reach the field the game reads. Changes made in code, including by the static Reset that is registered as the "reset" entry, never show in the menu. That is the whole bug, and it affects every entry in this method except the reset callback.

The fix is to give each item a way to reach the storage, not a snapshot. A ref parameter can't be kept past the call, so that route is out. The menu already has typed delegate pairs: IntGetterFunction/IntSetterFunction, BoolGetterFunction/BoolSetterFunction and FloatGetterFunction/FloatSetterFunction. The other tweak classes are being moved onto these same pairs, so I'll use them here too. Each getter is a lambda that returns GetInstance().m_X, and each setter assigns GetInstance().m_X = v. I'm resolving the instance through GetInstance() inside the lambda rather than capturing this. That way the binding follows whatever object the singleton accessor hands back at the moment of access. It also fits the static Reset, which probably works through that accessor as well. Elsewhere in the codebase there is a generic ValueAction<float> holding both getter and setter. I'm sticking with the typed pairs because they match the existing min/max overloads and keep each line uniform.

The ranges move over unchanged. Colour channels for screen lighting, environment ambient and positional ambient keep 0 and 255. The two slow-motion scales keep 0.0f and 1.0f. The bool toggles had no range and still have none. Menu paths stay exactly the same, so anyone who knows the menu layout sees no difference except that the items now work.

There are edge cases. If the menu calls a getter before the singleton exists, GetInstance() may return null or create an instance, depending on how it is written. I need to check that accessor to be sure a menu refresh during startup can't throw. Because the delegates read on demand, the menu will now show whatever Reset writes. That is the intended behaviour, but it means reset visibly jumps every slider. I'm also assuming a setter only writes the field. If the menu clamps values to the given range before calling the setter, the field stays within 0–255 and 0–1. If it doesn't, clamping was never enforced by the field and still isn't, and I'm not adding any.

Other files need the same treatment. The sibling tweak classes, with controls, horizon tilt and the Interceptor tweaks, register their fields the same broken way and are converted alongside this one. One of them needs a using for cynovik.debug to see the delegate types. I should confirm that DebugMenu.Add has overloads taking a getter, a setter and optional min/max for int, bool and float. I also need to decide whether the old by-value overloads stay. Keeping them invites the same mistake again.

A test should set a field through the instance, for example m_ShowCarMarkers, and check that the menu item's getter returns the new value. It should then drive the item's setter and check that GetInstance() sees the change. It should also call Reset and confirm the menu reflects the defaults. One int item should confirm that the 0–255 bounds are still attached, and one slow-motion item should confirm the 0.0–1.0 bounds.